When two flying hammers use this tornado/attract extension at the same time, they interfere with each other. The extension keeps its elapsed-time counter, its attract and shot flags, and the on-ground VFX instance on the shared asset. So one hammer's call, update or return changes what the other one sees. One hammer can start attracting, skip its effect, or remove or lose track of the other's ground VFX. Each hammer needs its own independent state, so that several hammers with this extension behave exactly as a single one does.

Right now `timelapse`, `attract`, `shot` and `OnGroundVFXInstance` are plain fields on the extension asset. The doc comment says plainly that they sit on the shared asset, so two hammers share them. `OnInit` resets them and `OnHammerUpdate` reads `attract` and advances behaviour from it. `OnHammerCall` bails out early on `shot` and may spawn the ground VFX into `OnGroundVFXInstance`. `OnHammerReturned` checks that instance. With two hammers active, every one of those reads and writes hits the same fields.

The obvious alternative is to move the state onto `DMG_FlyingHammer` itself. That would mean touching another class for one extension's private needs. I'd rather keep it local: a dictionary keyed by the hammer, holding a tuple of the four values. Each entry point loads the hammer's values into the existing fields at the start and saves them back at the end. That leaves the existing logic untouched and small. It works because these callbacks run one after another, not interleaved. A hammer with no entry yet loads the default tuple (0, false, false, null). That matches what `OnInit` sets, so a missing entry is harmless. Each early `return` inside `OnHammerCall` or `OnHammerUpdate` needs a look, because any change made before such a return would skip the save. In `OnHammerCall` the `shot` return happens right after loading, before anything changes, so nothing is lost there. `OnHammerReturned` should load too, so it destroys the right hammer's VFX. Entries are never removed, so destroyed hammers may linger as keys. That probably deserves a later cleanup, but it doesn't affect correctness.

A test should run two hammers with this extension together. Calling one should not flip `attract` or `shot` for the other. Each should spawn and later destroy its own ground VFX. Returning one should leave the other's VFX and state as they were.